The farm item accumulators, such as the file stream resolver, declare their three Process overloads as overrides of a base class. That no longer fits how the processing contract is now defined. They must build against the new contract and keep their current behaviour, so the new farm tests can run.

Each accumulator, including this file stream resolver and the farm item, export item and children resolvers, marks its Process(FarmItem), Process(ExportItem) and Process(Stream) methods as override. The shared contract is probably now expressed as members a class implements rather than virtual members it overrides, so override no longer has anything to override. I plan to drop the modifier and keep the methods public so they satisfy the contract directly. Reintroducing an abstract base just to keep override would go against how the contract is being reshaped. Other implementers and any caller that relied on virtual dispatch through a base class still need a look, and they should use the contract type instead.

Behaviour must not move. In this resolver, FarmItem and ExportItem input still throw ApplicationException. A stream is still accumulated, and a second stream still replaces the first without disposing it. A test should call each overload through the contract and check that wrong pairings throw and that the correct input is kept.